The scene builder wires every UI text field by hand, with one line per field that repeats the component's type name as a string prefix, such as "Display.name" or "LibMgr.HP". These blocks are long and easy to get wrong: a mismatched prefix or field name silently produces a misnamed object. I want these runs of text fields declared more compactly, so that each component lists just the field names and the object names follow from the component's type. The generated hierarchy must stay identical, with the same object names, the same sibling order and the same field assignments.

Today each text field on a component gets its own line, for example display.name = Txt("Display.name", hud). The string passed to Txt is always the component's class name, a dot, and the field name. That holds for every block I plan to touch: Display, selectBtn, Status, T_Equip, StoreLV, warehouse, LibMgr, LibItemMgr, ResultMgr, YNCanvas and AlertView. Each prefix appears to match the runtime type of the variable it is used with (store is a StoreLV, house is a warehouse, and so on). I should confirm that for each one before relying on it. The repetition makes the builder long, and nothing keeps the string and the field in step.

I'll add a small static helper next to Txt and Img. It takes the target component, the parent transform and a params list of field names. For each name it builds the object name from target.GetType().Name plus "." plus the field, calls Txt with that name and parent, and assigns the result through GetType().GetField(f).SetValue. The name is derived from the same runtime type that owns the field, so the prefix can no longer drift from the class. I considered a typed alternative using lambdas or nameof, which would survive renames at compile time. But it would be almost as verbose as the current lines, and the object names already depend on the type's name, so plain reflection fits the existing convention.

Order matters, because Txt creates children in call order and the sibling order in the hierarchy has to stay the same. I only collapse runs of text fields that are already adjacent, and I pass the names in their original order. That is why display.Hp stays a separate line between exslider and HPslider, and why store.message stays separate after Storeslider. Folding those into a neighbouring call would reorder siblings. The bars, icons, buttons and the StaminaBox loop also keep their current form, since they aren't plain text fields.

There are edge cases with the reflection call. GetField with no binding flags only finds public fields. A private field, a property, or a typo in the name gives null, and the call then throws a NullReferenceException while the scene is being built. That fails loudly rather than silently, but the message is not very descriptive. If a field isn't of a type that accepts what Txt returns, SetValue throws an argument error. GetType() returns the runtime type, so a subclass instance would produce a different prefix than its declared type. None of the current targets seem to be subclassed, but I'll check. Field names are case-sensitive, so "Hp" and "HP" must match each class exactly. For example, Status uses Name and Lv while Display uses name and lv.

Nothing else in the file needs to change. Txt keeps its signature, and the helper only calls it with the two-argument form. Call sites that use Txt's optional third argument, such as the StaminaBox boxes, stay as they are.

A test should build the scene before and after the change and compare the results. It should check that each affected component's text fields are non-null and point to objects with the expected "Type.field" names, under the same parents and in the same sibling order. A whole-hierarchy comparison of names and order would catch any accidental reordering or misspelled field.